The weapon trial tests only cover the moment the trial's timer has already run out. Nothing checks what a player sees while the next trial is still waiting. The map's trial button and the trial card should both show the remaining time as a minutes:seconds countdown.

The tests here already reach the weapon trial from the map through LaunchTrial, but only after the saved unlock moment is past. The waiting state is not covered, so a broken or missing countdown label on the map button or on the card would go unnoticed. I want a test that starts the menu and stores an unlock timestamp in the future under WeaponTrialMissionTimer.LOCAL_TIMESTAMP_KEY, set to DailyChallengeController.localTime plus 125 seconds. It then opens the harbor map and reads the button's timer text, which is named MissionMapScene.TrialButton plus "Timer". After that it clicks the button and reads WeaponTrialCountdownTimer on the card.

Seconds tick while the clicks run, so an exact match would be flaky. I assert the pattern 02:00 to 02:05 instead. Starting at 125 seconds leaves room for five seconds of drift before the minute rolls over. The pattern also pins the zero-padded mm:ss format on both views, so the two labels must agree. I use Isolated.Run like the other tests so the stored timestamp does not leak into them.